Several of our Unity scripts refer to engine types by short names and fetch components in differing styles. The map-selection script is one of them: it uses bare MonoBehaviour, GameObject, Screen, Event, Vector2, PlayerPrefs and GUITexture. If the project or a library ever declares a type with one of those names, these references become ambiguous or bind to the wrong type. I want this script to name its Unity types unambiguously and to look up GUITexture components the same way the other scripts do. Startup display, click handling and the saved "TextureMap" value must behave exactly as they do now.

Today setMap caches Screen.width and Screen.height into W and H in Start. It reads the stored "TextureMap" index and picks one of obj1 to obj5 as lastObj, then enables that object's GUITexture. In OnGUI, a MouseDown event has its mousePosition tested against bands that are fractions of W and H. The matching band saves an index from 0 to 4 with PlayerPrefs.SetInt, disables the GUITexture on lastObj, enables the one on the chosen object, and updates lastObj. All of this resolves through the using UnityEngine directive, and every component fetch uses the generic GetComponent<GUITexture>().

The need is for names that cannot be ambiguous, not for a behavior fix. A short name such as Event, Screen or Object can collide with another declaration, and the compiler then either rejects the file or binds the name silently to the wrong type. The related scripts are getting the same treatment. itemsPropose and pieceDie qualify their Unity types. options gets an alias for Object and uses typeof-based component lookups with explicit casts. I want setMap to match that style.

The code points to two other ways of doing this. One is a using alias per type, like the Object alias in options. The other is to keep relying on using UnityEngine and do nothing. Aliases still depend on the file's header being right and only cover the names someone thought to alias. Full qualification at each use is wordier, but every reference then stands on its own. So I qualify the base class, the six GameObject fields, Screen, Event, EventType, Vector2, and the PlayerPrefs.SetInt calls in OnGUI. For component access I call GetComponent(typeof(UnityEngine.GUITexture)) and cast the returned Component to UnityEngine.GUITexture. That matches the other scripts, and the type argument is spelled out in full. I keep the using UnityEngine directive, so the remaining short reference, the PlayerPrefs.GetInt read in Start, still compiles unchanged.

Behavior must stay identical. The non-generic lookup returns null when the component is missing, just as the generic one does. Casting null succeeds, and the following .enabled access throws the same NullReferenceException it throws today. The Start comment still holds: a stored value outside 0 to 4 leaves lastObj as assigned in the Inspector. If that field is empty, the first enable call fails exactly as before. The hit bands, the strict comparisons that define them, and the stale-W/H caveat after a resolution change are untouched, because I don't alter the arithmetic or the nesting. The saved indices keep their order, 0 for obj1 through 4 for obj5, so existing saved preferences load the same highlight.

Other files need the same pass. The lines I have show itemsPropose, options and pieceDie already moving this way, and further scripts probably still use short names or the generic GetComponent form. Each of those still needs a look. The [System.Serializable] attribute and the float fields W and H need no change.

A test should confirm nothing observable shifts. For each stored TextureMap value from 0 to 4, Start should enable the GUITexture on the matching object. A value outside that range should leave the Inspector's lastObj shown. A click inside each band should save the expected index, turn off exactly the previous highlight and turn on the new one. Two clicks in a row should leave only one GUITexture enabled. Finally, the project must compile cleanly with the qualified names, and the serialized GameObject references in the scene should stay assigned, since the field names and types are the same.